When the mod's assembly lacks one of its default data files, loading only logs a warning and carries on as if the shipped list were empty. A packaging mistake then ships a build with no defaults for that kind, and the merge into players' data files quietly receives nothing. A missing embedded default should stop loading with an error instead. The bookkeeping of which ids and fields the mod offers should also be easier to read.

The loader for shipped defaults returns the vanilla fish JSON for "Fish". For every other kind it opens the manifest resource "ValheimDeepWaters.Data." plus the kind plus ".json". If that stream is null, it warns and returns "[]". An empty array then flows into the merge and into the offered lists as though the mod meant to ship nothing. A missing resource is always a build or packaging error, never a valid state. Hiding it behind a warning only delays the failure until someone wonders where the defaults went. I'll drop the guard and let the null stream reach the StreamReader, which throws an ArgumentNullException at load. The exception text is less friendly than a custom one, so the handling further up probably needs a look to confirm it reports the failure clearly.

In the same area, the offered lists are built with nested LINQ over RetiredDefaults, AddedFields and ReplacedFields, and they are hard to scan. I'll rewrite them as plain foreach loops that deconstruct the tuples, naming the old and new field. That keeps the "newField.oldField" key format. The retired and field entries are built in the same order as before. For the replaced entries, a HashSet takes over the job Distinct did. Its enumeration order is not formally guaranteed, so anything that compares these lists should probably treat them as sets.

A test should check that a kind whose JSON is not embedded makes loading fail rather than yield an empty list. It should also check that the retired, field and replaced entries for a kind match what the tables declare, with replaced keys appearing once each.